The add-in class stores its application services in a private field named `appServices2`. The trailing "2" suggests a second or alternate services object, but there is only one. That misleads anyone reading the ribbon drop-down click handler or `Initialize`. The field should have a plain name matching the `IAppServices` parameter it is assigned from, with no change in behaviour.

Right now `Initialize` receives an `IAppServices appServices` parameter and copies it into the field `appServices2`. The click handler then passes that field both to `GuiStaticLibrary.BuildRibbonDropDown` and to `verbButton.CanExecute` when it recomputes each menu item's enabled state. The doc comment on `Initialize` also refers to `appServices2`, because the field must be set before `CreateRibbonElements` runs. The "2" implies a second services instance that does not exist. It is probably only there to avoid clashing with the parameter name.

I'll rename the field to `appServices` and write the assignment in `Initialize` as `this.appServices = appServices`, so the parameter does not shadow the field silently. I prefer this to renaming the parameter, because the parameter name is part of the `ISystemClient` member signature, and the `this.` qualifier is the usual C# idiom here. The two uses in the click handler and the XML doc comment have to change with the field. The field is private, so nothing outside the class should depend on its name, but I'll search the class for any other reference. Behaviour stays the same. A test only needs to confirm that the drop-down still builds and the items' enabled state still reflects `CanExecute` after `Initialize`.